The GUI view models subscribe to property-change notifications from the session controller and the domain object by casting them to INotifyPropertyChanged. If either object ever stops raising those notifications, the mistake only surfaces at runtime as a failed cast. We want the compiler to enforce this, with subscribe and unsubscribe written directly against the typed members and behaviour left unchanged.

Right now the view model attaches SessionControllerOnPropertyChanged by casting SessionController to INotifyPropertyChanged. It also detaches the handler in two places the same way: the teardown that unhooks the session's measurements and property events, and the path that unhooks IncompleteMeasurementRemovedAtDisconnect and then sets SessionController to null. The main window view model does the same for Domain with DomainPropertyChanged. These casts exist because the declared types don't advertise PropertyChanged themselves. So the compiler can't guarantee the event exists, and a new implementation could break this silently.

The fix is for the declared types to carry the notification contract, probably by having those interfaces extend INotifyPropertyChanged. That change lives in other files and still needs a look. Once it's in, every cast can go and the plain `SessionController.PropertyChanged` and `Domain.PropertyChanged` accessors can be used. I'd rather do this than keep the casts and add runtime type checks, because a check only moves the failure somewhere else. Subscribe and unsubscribe need not change together, since the delegate being removed matches the one added either way. Handler order doesn't change, so the comment about the final refresh running last still holds. A test should confirm that raising PropertyChanged on a stub controller reaches the view model, and that no handler remains after the controller is detached.